On a vertically scrolling list, the trailing footer item ends up in the wrong place. Its y position is never set to the running position, which gets written into its x instead. The content length also grows by the footer's height in the wrong direction. The footer should sit directly below the last row, and the scrollable length should be the full stack of rows plus the footer.

Today CustomizeListObject places lastListItem by writing the running position into its x, whatever the scroll axis. On a Y-axis list this pushes the footer sideways and leaves its y wherever it was. The comment even admits it goes in as the x value "even on the Y axis". On the Y axis the position runs negative as rows stack downward, yet the footer's height is then added to it. That shrinks the magnitude, so the ContentLength taken from its absolute value comes out too short.

The fix is to choose the component by scrollAxes: x for XAxis, y otherwise. For YAxis, subtract the footer height so the position keeps growing in the same direction as the rows. The XAxis branch keeps its addition. The same addition is in the promo and leaderboard controllers, which also ignore the axis when placing the footer, so they get the same correction. A test should pin down the footer's localPosition and the resulting ContentLength for a known count and height of vertical rows.